The revive test reaches into GlobalTips' private tipsList through reflection to find the newest open tip. The shared test helper's Confirm does the same lookup. The lookup should live in one place so every test reads the current tip the same way, and a change to GlobalTips only needs fixing once.

This test file has a private static OpenTip. It reflects on GlobalTips for the non-public static field "tipsList", casts it to a List of GameObject, and returns the last entry's TipUI, or null when the list is empty. The shared Game helper's Confirm repeats that reflection. It casts to IList instead and indexes the last element without checking the count. So two copies of the same private-field access exist, and they are written differently.

I'll move OpenTip into the Game helper as a public static and keep its null-on-empty behaviour. This test's RunUntil polling loop depends on that null. Confirm then becomes a click on OpenTip().button. If no tip is open, Confirm now fails on a null reference instead of an index error. It still fails either way, which is fine for a test helper. The local copy and its call site change to Game.OpenTip(). The revive test should still wait up to 30 seconds for the tip, then check the ReviveTip text and the 10 × LayerAll price on the button.